The task-completion check in the AntiExecutable console code compares incoming event codes against bare numbers such as 106, 107, 137 and 147. Nobody reading the switch can tell which agent event each number stands for, and if an event code ever shifts, these checks silently stop matching. Each check should be written in terms of the existing named anti-executable event values, so the intent is readable and stays tied to the event definitions. Which tasks count as done, and with which result, must not change.

The switch on i_strTaskName decides when a loadin task is finished by comparing iTask against literal integers. SetAEConfig and Alert finish with no_failure on 106. ApplyWhiteList finishes on 107, and ApplyBlackList on 137. InitiateLCLScan finishes with no_failure on 107 and with failed on 147. The numbers carry no meaning where they stand. Worse, 106 and 107 are each reused across several tasks, which makes it hard to see whether the Alert case waiting on a config-change success is intended or an oversight.

The project already has an EAntiExecutableEvent enumeration. Its members ConfigChange_Succeeded, WLOrReScan_Succeeded, BlackListChange_Succeeded and ReScan_Failed should correspond to these codes, and I still need to check their declared values to confirm that. I'll cast each member to int rather than change iTask's type, because iTask arrives as an int and retyping it would spread into callers. The goal is pure readability. The Alert case keeps ConfigChange_Succeeded even though its name looks odd, since changing what it waits for is outside this task. The extra spaces inside the ReScan_Failed condition do no harm and can stay.

The key risk is an enum member whose value differs from the literal it replaces. If that happens, a task would never complete, or would complete on the wrong event. A test should send each old numeric code for each task name and assert two things: bTaskDone becomes true, and i_refResult carries the same failure code as before. It should also assert that InitiateLCLScan reports failed on the rescan-failure code. No other file needs to change.